The timer-based delay helper can fail when the delay is zero or tiny, because the timer callback may fire before the timer variable is set. Its cancellation registration also stays attached to the token after the delay finishes. Short delays should complete reliably, and finished delays should not keep callbacks on long-lived tokens.

Right now the Timer is created already running with `millisecondsDelay`, and its callback calls `timer.Dispose()` on the captured local. The comment assumes a positive delay, but with 0 or a very small value the callback can run on a pool thread before the constructor returns and `timer` is assigned, which gives a NullReferenceException. The result of `token.Register` is also thrown away. When the delay completes normally, the callback stays registered on the token, and it keeps the timer and the TaskCompletionSource reachable for as long as the token lives.

I'll create the timer with `Timeout.Infinite` so it can't fire, store the registration, and only then start it with `timer.Change`. The timer callback will dispose the registration. If the token is already cancelled, Register runs the cancel callback at once and disposes the timer, so `Change` throws ObjectDisposedException. I'll catch and ignore that, because the task is already cancelled. Tests should cover a zero delay completing without error, a token cancelled in advance, cancellation during the wait, and the token dropping its callback after a normal completion.